Setting the connectable object type on an occurrence can leave HPD access open. This happens when the call fails validation: the occurrence is not a connector, the part is not rapid-prototype, or the type is not valid. The pins getter has a related problem. It hands back a lazy sequence that only wraps pins once the caller enumerates it, and by then access has already ended. Both paths should keep HPD access correctly paired. The pins should be fully resolved before access is released, so callers get reliable data and no access is left dangling.

In the setter, `apiOccurrence.HpdAccessBegin(ApiDataReaderRequest.Common)` is cast straight to `Designer.OccConnector`. After that come three checks that each throw a NotSupportedException or ArgumentException: the cast result is null, `RapidPrototype` is false, or the type is not in `apiCompatibleType`. None of these throws calls `HpdAccessEnd` first, so every failure leaks an open access. For the null case I have no connector reference to pass back. So I keep the raw object from `HpdAccessBegin` in its own variable, cast it separately, and end access on that raw object before throwing. For the other two checks I end access on `hpdOccurrence` just before the throw.

I thought about wrapping the body in try/finally instead. But the rest of the method already ends access explicitly, and there is a surrounding catch I don't want to rework. Explicit calls at each throw fit the existing style with less risk of ending access twice. The outer catch still needs a look to confirm it doesn't also end access and double-release.

In the pins getter, the existing comment itself says the Select is lazy. The `GetApiOccurrence` wrapping therefore runs after `HpdAccessEnd(hpdOccurrence)`, and again on every enumeration. Adding `.ToList()` materialises the wrapped pins while access is still held. The comment should change to match.

Tests should cover four things. Each of the three invalid-input paths should throw the same exceptions as before and leave access balanced. Reading pins should return a concrete list whose items were created before access ended, and enumerating it twice should give the same instances.